The code-behind in this window has names that mislead readers. The click handler that opens the output-settings dialog is called only `Button_Click`, which says nothing about which button it serves. The converter that turns an analysis-type code back into a combobox position keeps its result in a variable called `anaType`, although the value is a list index and not a type. Please give both names that say what they are, in line with the naming clean-up going on in the other dialogs. Behaviour must not change. The button must still open the dialog, and every type must map to the same position as today.

There are two things in this file that I want to rename. The first is `Button_Click`. It passes the current nodal and elemental settings into a dialog and writes them back to INT only when the user presses OK. A generic designer name like that tells nobody which button it belongs to. The second is inside the converter's Convert method, which reverses GetCurAnalysisType. There a local called `anaType` is set to a combobox position in every case of the switch except the default, which sets -1, so the name suggests an analysis-type code when the value is an index. Someone reading the comment about round trips can easily confuse the two.

For the handler I am going with `Button_Click_Output`. It keeps the existing `Button_Click` prefix, so it still sorts and reads like the other handlers in this class, and the suffix names the output settings it opens. I considered giving it a fully descriptive name, like the `OK_Click`/`Cancel_Click` and `buttonOK_Click`/`buttonCancel_Click` renames in the neighbouring dialogs. Those pairs are obvious, though. Here I only want to tell this handler apart without reworking names across the window. For the local I am using `iComboboxSelectionIdx`. The `i` prefix matches the Hungarian style the project already uses in places such as `_iStagingEnvironment`, and the rest says plainly that it is a selection index.

This is a rename only, so the mapping itself stays exactly as it is. The default case still yields -1. Position 7 and other unmapped positions are still never returned. The lossy round trip described in the comment is still there, where a type shared by two positions comes back as the first one. I am not touching that behaviour in this change. Because the comment above the switch talks about "position" and "type" and never names the variable, it stays accurate after the rename.

The part that needs care is the handler. Renaming a method that is wired up by name means the markup's `Click` attribute, or any generated Connect method that does `+= Button_Click`, has to be updated too. If it is missed, the build fails, or at worst the button goes dead. I need to check the XAML for this window and find every place the old name is subscribed. I also need to make sure nothing else in the class or project calls `Button_Click` directly. It is probably only referenced from the markup, but I will search before relying on that. The converter local is confined to one method, so that rename has no reach beyond it.

This fits the wider sweep of naming fixes going on at the same time. Other files are getting corrections such as `settingValue`, `m_sDetailsBtnName`, `brush` and `idValid`, plus the OK/Cancel handler renames. Keeping this file's changes just as mechanical makes the whole set easy to review as "no functional change".

For verification, a test or a quick manual check should confirm two things. Clicking the output button still opens the settings dialog, and Cancel still leaves INT untouched. Convert should also return the same index as before for each analysis-type constant. Examples are 0 for ANALYSIS_TYPE_STATIC, 6 for ANALYSIS_TYPE_NONLINEAR_BUCKLING and 25 for ANALYSIS_TYPE_EXPLICIT_QUASI_STATIC, and an unknown code should still give -1. A table-driven test over the whole switch would lock in the mapping. Then any future cleanup in this converter cannot quietly shift a selection.